The file extension management screen's generated controller needs to build alongside the other generated controllers being fixed. Its "create file extension" and "delete" links work out their action names through a model helper, `FixActionForRoute`, which also hands back a view name that nothing uses. I want the create link to go straight to the Create action of FileExtensionEdit and the delete link to go straight to the Delete action of FileExtensionManagementBulkAction. That way the controller builds and the links land where their labels say.

Both click triggers are MVCViewElementRedirectToActionTrigger instances. Each sets ActionName by calling Model.FixActionForRoute with "Create" or "Delete" and an inline out string viewName. That viewName is never read again. Both triggers declare a local with the same name. If they sit in the same scope, C# rejects the second declaration. I still need to check whether they share a scope, and whether the model type actually has FixActionForRoute. Either way the call adds nothing the trigger uses, apart from a possible rewrite of the action name.

I could keep the helper and give each out variable its own name, or discard it with `out _`. I'd rather use the literal action names. The controller names in these triggers are already literals, and other generated controllers in this set build their triggers from plain area, controller and action strings, such as the DocumentDisplay Download call. Literal names make the target obvious and remove the dependency on the model. One edge case: if FixActionForRoute rewrote names depending on perspective or route, that behaviour goes away. The triggers still pass the current perspective as an argument, so the target action can still branch on it. I should search for other callers of FixActionForRoute before deciding whether it stays.

The argument collections stay the same: prevCtxUrl, prevCtxLbl and perspective. The first check is that the project builds. After that, a test should confirm two redirects. Clicking the create link should go to FileExtensionEdit/Create in AREA_NAME with those arguments, and the delete link should go to FileExtensionManagementBulkAction/Delete.